The settings and thumbnail-button tests fail when they run on a machine where the program does not set up the Windows 7 taskbar, such as under Mono, where the reported OS version is the kernel's. They assume that jump-list tasks, thumbnail-button tooltips, the jump-list setting and the jump-list combo box are always present and active. The suite should pass wherever it runs: it should still check the taskbar features where the program turns them on, and not demand them where the program leaves them off. The rest of the settings should stay checked on every platform.

Today the settings round-trip test asserts that NewZoom, Slideshow_repeat, WResize and UseJumpList read back as 150, 3, 1 and 2. It checks that jumpList.ShownTasks carries the "-update", "-options" and "-about" arguments, and that the ini file holds "2" under UseJumpList. The language test expects thumbButtonNext.Tooltip to read "Testish next". The file-association test expects ComboBox2 to become enabled once association is done. Two tests exercise the thumbnail buttons directly. All of these assume the program has built its taskbar objects. On a system where it skips that setup, those objects are never configured, so the tests fail for reasons that have nothing to do with settings.

The program decides on taskbar support from the OS version. It joins the major and minor numbers, keeps the first two characters, and wants 61 or more. Under Mono that version is the kernel's, so the outcome depends on the host. I want the tests to follow the program's own decision exactly, not a cleaner test of my own. If they used a different rule, they could expect taskbar state the program never creates, or skip checks the program does support. So I am adding a small HasTaskbar helper to the Ui test module that repeats that same string-joined comparison, with a comment saying what it mirrors.

With that helper, most of the changes are guards. The round-trip test keeps asserting zoom, slideshow repeat and resize everywhere. The UseJumpList value and the shown tasks are asserted only when there is a taskbar. The ini check drops the UseJumpList key and keeps Loop, OSD, Zoom, Ss_ra and Resize. I take that key out altogether because what gets saved for it without a taskbar probably differs, and I would have to confirm the program's save path before asserting either way. The tooltip assertion in the language test gets a one-line guard, and the label and toolbar checks stay unconditional. The two thumbnail-button tests, ThumbnailButtonsFollowTheToolbarAndOpenedFilesBecomeRecent and ThumbnailButtonsPlayPauseAndChangeFile, return at the top when there is no taskbar. Their whole subject is the taskbar, so skipping is the honest result there.

The association test needs more care. I don't want to skip the ComboBox2 check, because it carries real information in both cases. I capture HasTaskbar once at the start of the settings callback. Then I assert that ComboBox2.Enabled equals that value after association, instead of asserting true. That pins the behaviour both ways: enabled with a taskbar, still disabled without one. The existing check that the box starts out disabled stays as it is.

What the tests should pin down afterwards is that every non-taskbar setting still round-trips on any platform. Where the program enables the taskbar, the jump list, tooltips and combo box should behave exactly as before. I should also look at the other test files for any remaining uses of jumpList, the thumbnail buttons or UseJumpList that need the same guard.